When a user tries to delete a business process map that another user currently holds locked, the delete should be refused with the MapLockedCannotDelete fault and the process should stay in place. Nothing in the tests pins this down today, and the in-memory test store's SQL matching probably cannot express the lock condition yet.

The test fixture runs service code against an in-memory store. Its Matches helper evaluates WHERE clauses by pattern-matching a fixed set of condition forms: equality, inequality, IN and NOT IN, fn-wrapped columns, OR groups and NOT groups. It has no rule for IS NULL or IS NOT NULL. A lock check on LOCKED_BY would probably be phrased that way, and the helper would silently ignore it, so a test could pass or fail for the wrong reason. I am adding that rule in the same style as the others. It tolerates an optional table prefix and treats both null and DBNull as null. It rejects the row only when the column is present and its nullness contradicts the clause, so rows lacking the column are unaffected.

The test sets LOCKED_BY on the single BUSINESS_PROCESS row to Ann's identity and gives Owner full control over both the system resource and the flow. That way the only thing that can stop the delete is the lock, not missing permissions. It then asserts that DeleteMap for version 1 faults with MapLockedCannotDelete, and that the row still exists afterwards. The production delete path still needs a look to confirm it surfaces exactly that fault code.